Two import tests in ExportImportTests each build a mapping file by hand before running an import. One test maps a registry key and a file path through a symlinked directory, and the other maps a path under a plain file that blocks directory creation. Both repeat the same setup: write the rules with a MappingService, save them under the test's Mappings folder, then load them into the service the import uses. Only the rules differ. I want this setup to live in one place so each test states just its rules, and so new mapping tests are cheap to write and stay consistent.

Right now the cross-mapping test (the one with the symlink to "elsewhere") and the blocked-target test (the one with the "blocker" file) each do the same steps. They combine _dir, "Mappings" and a file name into a path. They create a MappingService from Get<IAppPaths>() and add rules to its RegistryMappings or FileMappings. They call SaveMappings on that path, get IMappingService from Get, call LoadMappings on the same path, and pass the result to ImportOptions. The only things that change between the two are the file name, "cross.xml" or "blocked.xml", and which rules get added. That repetition is the problem. It is boilerplate around the part of each test that matters.

I plan a private helper on the test class that takes the file name and an Action<MappingService>. It builds the path, creates the writer, runs the callback, saves, loads into the resolved IMappingService and returns it. I chose a callback over passing lists of MappingRule because the tests fill different collections. One adds to both RegistryMappings and FileMappings and the other only to FileMappings. A callback covers both cases without extra parameters. It also leaves the rule construction in each test exactly as written now, including _src and the Path.Combine for the replacement, so the tests' meaning does not change. The return type is IMappingService, which is what ImportOptions.MappingService is fed today.

The order of steps matters, and I will keep it. In the blocked test, the "blocker" file is written before the mapping is built. In the cross test, the symlink is created before the mapping. Because the helper runs the callback right away, Path.Combine(link, "new") and Path.Combine(blocker, "x") still resolve to the same strings at the same point. Each test still uses its own file name, so the two tests do not share a mapping file. I keep saving through a fresh MappingService and loading through the one from Get, which matches the current round trip through the file on disk. That way the tests still exercise SaveMappings and LoadMappings rather than handing rules straight to the import.

No production code changes. The import calls, the Recorder progress checks and the assertions after each import stay as they are. The tests themselves are the check. They should keep pinning the same behaviour: cross-mapped registry and file targets through a symlink in one case, and a blocked destination in the other. I need to confirm both still compile and pass, and that Action is available in the file's usings, which it probably is since System is usually included.